The photo upload modal component is still called UploadPhoto2, which is a leftover numbered name. Now that it is the only upload dialog, it should simply be called UploadPhoto, so that the trip photos page and the POI item use a clear, stable component name.

The Trip_Photos component holds a reference to the upload dialog as an UploadPhoto2 property. It renders that component outside the collapsible section with an OnClose callback to UploadPhotoOnClosed, and it captures the instance by casting to UploadPhoto2. The dialog class itself is being renamed to UploadPhoto in its own file, and its DotNetObjectReference generic argument changes with it. Every consumer therefore has to switch to the new type name or the build breaks.

This is a straight rename, not a wrapper or alias. Keeping an UploadPhoto2 alias would just keep the confusing name around. In this file the property type, the OpenComponent generic and the cast in AddComponentReferenceCapture change, and the sequence numbers and parameters stay as they are. Poi_Item needs the same edits. I should also search for other references, such as markup or JS interop names, that might still mention UploadPhoto2. A check only needs to confirm that the project builds and that the dialog still opens and closes from both pages.